In the share-app method of the ShareIntent class, the local variable holding the Android Intent object has an odd mixed-case name, intentObjectSHareApp, with a stray capital H. It reads like a typo, doesn't match its sibling intentClassShareApp, and makes the method harder to scan and search. Please fix the spelling so naming is consistent, with no change to how sharing behaves.

Right now shareApp builds an Android Intent through AndroidJavaObject. It sets the action to ACTION_SEND and the type to "text/plain". It puts an EXTRA_TEXT containing the product name and a store link built from Application.identifier, then hands the intent to the Unity current activity's startActivity. The object is stored in a local named intentObjectSHareApp, but the companion class handle is intentClassShareApp. The capital H is just a typo. Anyone grepping for "ShareApp" misses it, and the two names no longer line up.

I'll rename the local to intentObjectShareApp and update all five places it appears: the declaration, the setAction, setType and putExtra calls, and the startActivity argument. It's a local inside one static method, so nothing outside the method can refer to it, and no other code needs to change. I'll leave the strings, the Java method names and the call order exactly as they are. The only real risk is missing one occurrence, which the compiler would catch as an undeclared identifier. Behaviour should be identical, so a check only needs to confirm the project still compiles and that sharing on a device still opens the chooser with the same text.